Every minigame test fixture repeats the same setup dance by hand. It makes an inactive root with its activator component and a child for the game objects. Later it hides the child, enables the root, sets the "on" variable and runs briefly. This noise hides what each test builds. The steps are easy to get subtly different, and adding new minigame tests stays tedious. One shared way to stand up and switch on a minigame is wanted.

In this gallery builder, and in the KungFu, Darts, Exorcismo, Camion, Tourette, DiceHopscotch, Lockpick and Secreter fixtures, the setup follows one pattern. Make a named root, SetActive(false), Add the activator (WinansGunActivator here), and Make the game child under it. After wiring, deactivate the child, activate the root, SetVar the "...On" flag to "True", then Run(0.1f). The ordering probably matters: the activator is expected to show the child itself when the variable flips. So I'll split it into two helpers in the shared test base. Minigame<TActivator>(rootName, childName) returns the child. TurnOn(child, variable) does the hide/enable/set/run tail. A single combined call won't work, because fixtures wire many fields between the two halves.

Lockpick differs. Today it sets lockpickOn without the Run(0.1f) and then sets more variables. With TurnOn it will pick up the short run first, which I need to check doesn't change its assertions. Darts and Camion still Play a command afterward, and Secreter passes drawers.gameObject. All existing tests should pass unchanged. That, and not new tests, is what pins down equivalence.